The asset bundle downloader tracks download time with a field named `_currTimeStamp2`, which sits next to `_currTimeStamp` and gives no hint of how the two differ. Anyone reading the timeout and retry logic has to trace every use to learn that it holds the time sampled on each update tick while a download is running. We want this field to have a name that says what it holds, so the watchdog logic reads clearly. Download, retry and timeout behaviour must not change. The same cleanup of unclear local and field names is happening in several other files.

Today the downloader keeps `_startTimeStamp`, `_currTimeStamp` and `_currTimeStamp2`. The third is reset to 0 in the reset path and set to `_startTimeStamp` when a download starts. `UpdateDownloading` overwrites it with `Time.realtimeSinceStartup` on every tick. If its difference from `_startTimeStamp` exceeds `_maxTimeOut + 0.5f`, the code treats the coroutine as frozen. It then decrements `_tryRedownloadTime`, doubles `_maxTimeOut` up to a cap of 500, and either gives up or returns to `ReadyToDownload` with a warning that logs the elapsed time. The only problem is the name. The suffix "2" says nothing and invites confusion with `_currTimeStamp`, which is probably updated elsewhere, perhaps from inside the coroutine.

I'll rename it `_updateTimeStamp`, because it is the timestamp the update loop samples, separate from whatever the coroutine records. I considered folding it into a local inside `UpdateDownloading`, since it is rewritten before it is read there. I'm keeping it as a field to stay a pure rename. Its other reads and writes still need a check before anyone drops it. Merging it with `_currTimeStamp` would change behaviour if the coroutine stalls, which is the exact case the comment about freezing warns about, so I won't do that.

Every use has to change together: the declaration, the reset, the start-of-download assignment, the per-tick assignment in `UpdateDownloading`, the timeout comparison and the `string.Format` argument in the warning. The field is private, so no other file should refer to it, though a project-wide search is cheap. A test only needs to confirm the behaviour holds: a stalled download still times out after `_maxTimeOut + 0.5f` seconds, the retry count drops, the timeout doubles up to 500, and the warning reports the same elapsed time.